The drawer's lock screen on the dashboard has no end-to-end coverage in the host test suite. Nothing confirms that, once a Lock PIN is set in the settings, opening the lock from the side menu shows the lock dialog, that a wrong PIN is refused with the error indication and the dialog stays open, and that the correct PIN unlocks and returns to the dashboard. A test for this is wanted so that regressions in the PIN flow, which needs both the lock-PIN flag and a connected treadmill, get caught. Nothing in the app itself should change.

The suite already drives the app through a HostSession against a simulated TreadmillBoard. The existing tests sign a user in, onboard, and connect to the "Virtual Console" by typing the board's local address into the prompt dialog, and I can reuse that whole preamble. What no test covers yet is the lock screen that the dashboard drawer opens. That path only exists when the lock-PIN feature is on and a treadmill is connected, so the test has to set up both.

To turn the feature on I write a temporary flags JSON and pass it with "--flags". It keeps WolfDashboardWebviewUrl pointing at the test API's dashboard and adds "LockPinEnabled": true. The file gets a GUID in its name so parallel tests don't collide, and I delete it in a finally block so a failing test doesn't leave it behind. I could turn the flag on some other way, but I don't want to assume that another mechanism exists. A flags file per test matches how the host is started here.

Setting the PIN goes through the UI: drawer, settings, the "Lock PIN" cell, then the keypad keys 1 to 4 and confirm, entered twice to set and then confirm the PIN. I put that sequence in an array and splice it in twice with spread syntax rather than writing the clicks out twice. After that I tap fragment_clear_wod_delete_button and go back. I still need to check that this button really is what dismisses the settings screen's PIN state. The test then waits for DashboardView to be resumed before it opens the drawer again and taps nav_item_lock_screen. I use the explicit "waitfor" markers because the steps depend on each other. Plain waits alone would make the timing fragile.

On the lock dialog the keypad uses different ids (btnNumberN). I enter 9999 and take a screen snapshot, synced as "wrong". Then I enter 1234 and take a second snapshot, synced as "right". Taking separate syncs lets me make assertions about each state on its own. One edge case: the second entry follows the failed one without any reset. This relies on the dialog clearing its digits after a wrong PIN, and the "right" assertions will show whether it does.

The assertions pin down the behaviour. After the wrong PIN, LockScreenDialogView is still shown, pinNumber1Red and tvSubTitle are visible as the error indication, and "Screen Unlocked!" is absent. After the right PIN, "Screen Unlocked!" appears, the DashboardView activity is present, and the lock dialog is no longer shown. Across the whole run the output must not contain "the app crashed".